Removing several nodes in one call, with the indices not given in ascending order, raises a NodesRemoved event whose Indices and Children don't line up, so listeners pair indices with the wrong nodes. Each reported index should come with the node that was actually at it.

Right now the batch removal collects the indices into l1 and, in the same loop, the items into l2, both in the caller's order. It then sorts l1 descending, removes from the highest index down, and sorts l1 back to ascending for the model notification. l2 never gets reordered. So with indices 2 and 0, the event reports indices 0 and 2 but children c and a.

I could sort l2 separately, but the simplest way to keep the pairs together is to read each item inside the descending removal loop, just before RemoveItem, and put it at the front of l2. That leaves l2 in ascending index order, matching l1 after its final sort. It also guarantees the item recorded is the one actually removed at that index. I'll update the comments to say why the two lists agree.

The test should add a, b and c, then remove indices 2 and 0, in that order. It should assert that Indices are 0 and 2, Children are a and c, and only b remains.